The solution does not build because other parts of it refer to things this global-info class does not provide. They name spec-order kinds by their own words, such as Normal, MKT, Stop and Spec003_OrderBox, where this class only has Spec000_NULL through Spec003_ToUCMandate. They also expect a DELETE member on OrderListChangeActionEnum, and they read server settings through a different configuration helper. Those other names should resolve to the kinds, actions and settings that already exist here, so everything compiles without changing any numeric value, config key or default.

The spec-order kind enum here defines four members: Spec000_NULL, Spec001_Reverse, Spec002_StopLimit and Spec003_ToUCMandate. Other parts of the code use many other names for those same four kinds. Normal, Regular and MKT mean the plain kind. AskPrice, ContractPrice, SPREAD and ProfitOrder_Heavy mean the reverse kind. Stop, Triggered and RensarenFutureStopLimit mean the stop-limit kind, and Spec003_OrderBox means the mandate kind. OrderListChangeActionEnum has New, Update and Delete, but some callers write DELETE. Because none of these names exist, each such reference fails to compile.

I could rename every call site to the canonical names, but the references are spread across files that I would rather not churn. Enum aliases are cheaper: each added name is set equal to an existing member. That adds no new underlying value, so anything stored or sent as an int keeps meaning the same thing. The UserDefine IndexbyType enum is being handled the same way, so this keeps the approach consistent. For OrderListChangeActionEnum I only need DELETE = Delete, which C# allows because names are case-sensitive.

Aliasing has side effects I need to check. A switch that lists both a canonical name and its alias, for example case Spec000_NULL and case Normal, will not compile, because two case labels would have the same value. Existing switches use one vocabulary or the other, but I still need to look at any that might mix them. ToString on an aliased value can return any of the names for that value, so code that compares enum text or logs it as a key could change behaviour. Enum.GetValues returns one entry per name, so any loop over the enum to fill a combo box or similar will now produce duplicates. I still need to check whether anything iterates these enums that way. Enum.Parse on the new names becomes valid, which is probably what the callers want.

The server-settings loader calls AppConfig.GetConfigString and AppConfig.GetConfigInt. The rest of the project probably reads configuration through AppSets, so I will switch these calls to that class. I still need to confirm that AppSets has both methods, takes a key and a default in the same way, and returns the default when a key is missing. Every key and default stays as it is: StockServerURI, FutureServerURI, WorldServerURI, WorldOptionserverURI, OrderSendURL and ReportServerURI fall back to an empty string. StockServerPort, FutureServerPort, WorldServerPort and WorldOptionServerPort fall back to 0. ReportServerPort is still read only as the raw list string, and ReportServer_PORT stays fixed at 80. Each _IP field still just copies its _DOMAIN string. The surrounding try block also stays as it is.

Other pieces have to fit together as well. The other files in this batch, such as the new wave-chart base and the trimmed order control, depend on these names resolving. I need to confirm that none of them defines a conflicting member with the same name in the same scope. If AppConfig is still used elsewhere, it can stay for now. This file just stops depending on it.

A test should pin down four things. First, each alias equals its canonical member as an integer, for example that MKT equals Spec000_NULL and Spec003_OrderBox equals Spec003_ToUCMandate. Second, OrderListChangeActionEnum.DELETE equals Delete, which has the value 3. Third, with an empty configuration the loader leaves every domain empty, every configured port at 0, and ReportServer_PORT at 80. Fourth, with the keys present, the values come through AppSets unchanged. Beyond that, the main check is simply that the whole solution compiles.